Double-clicking a file in the Solution Explorer should open that file in a code viewer. Double-clicking the same file a second time should bring the existing viewer forward and not open a duplicate. The viewer must show the file's rendered contents, so users don't end up with cluttered, repeated windows.

The test names this as the behaviour to pin down: a double-click on a file node in the Solution Explorer tree opens a viewer once, no matter how many times it is repeated. The handler `treeView1_DoubleClick` is private, so the test calls it through reflection twice on the same selected node. It goes through `Nodes(0).Nodes(1).Nodes(1)` of the solution built by `DuplicateCodeTests.MakeSolution()`, which should be C.vb. The handler probably needs to look for an existing `code_viewer` for that file name before it creates a new one. If the current handler always makes a new viewer, that is the thing to fix. Matching on the file name rather than on the tree node seems the sturdier choice.

The test should check that `AppFixture.Documents()` holds exactly one document. It should check that this document is a `code_viewer` whose `FileName` is "C.vb". It should also check that the page held for `WebBrowser1` in `Pages` equals the concatenated `HtmlStream` of `StreamFiles(2)`. That last check confirms the right content was rendered, not just that a window exists. `DuplicateCodeTests.Defaults()` resets the options first so the rendering is deterministic. The test also needs `System.Reflection` imported for `BindingFlags`, if the file doesn't already import it.